The checkbox test in ExplorerFormTests repeats the same loop twice: click node b three times and record its check state after each click. It shares one mutable array between both runs. This is noisy and fragile. The test should be rewritten so the click-and-record step is written once and each assertion checks a fresh result, with the same expected sequences as today.

Right now the test enables checkboxes via mnuCheckBoxes. It then runs a for loop that calls ClickAt(tree, b, 20) three times and stores b.checkState into a shared CheckState[3]. It asserts Checked, Unchecked, Checked. After switching to three-state mode via mnuThreeState, it repeats the identical loop into the same array and asserts Indeterminate, Unchecked, Checked. The duplication, plus reusing one array, means a mistake in one copy or a partially filled array could go unnoticed.

I'll capture the "click three times and collect states" step as a local Func<CheckState[]>. It is built with Enumerable.Range and Select and materialized with ToArray, so every call returns a new array. ToArray matters: without it the lazy Select would not run the clicks until the assertion enumerates them. Each call has to click right when it is invoked, so the CheckMode switch takes effect before the second batch. The file probably needs System and System.Linq imports for Func and Enumerable, which I should confirm. The expected sequences stay exactly as they are.